The Window attributes on the cargo-setting dialogs, such as the position-setting window, still use the old Htmlayout.Style.HOSTING | master | CLOSE combination and import the unused LorreZo.Control.Query namespace. They should use the Win32-named window style flags so they build against the current Htmlayout styles and keep a system-menu frame.

PositionSettingWindow declares its style as Htmlayout.Style.HOSTING | Htmlayout.Style.master | Htmlayout.Style.CLOSE. Every other cargo-setting window uses that same combination, including AisleNoModifyWindow, PositionSizeWindow, ZoneSettingWindow and the district windows. Other windows are moving to Win32-style names: Style.WS_POPUPWINDOW replaces POPUPWINDOW | CENTER, and Style.WS_CAPTION | WS_SYSMENU | WS_MINIMIZEBOX replaces the WS.* group. For these hosted cargo dialogs, the old HOSTING | master | CLOSE set maps to Style.WS_SYSMENU alone. Since the file imports Htmlayout, the short Style form is enough. I keep View, Title, Width and Height as they are.

The using LorreZo.Control.Query line probably serves no purpose here, so I drop it in every sibling file. Where Htmlayout.HTMLayout is imported without use, I drop that too. I still need to check that no remaining code in these files depends on types from those namespaces. A test should open each dialog and confirm it still shows a close button and the system menu. It should also confirm that dropping HOSTING does not change how the window is positioned relative to its owner, which I have not checked yet.